Two problems on the sign-in flow. Choosing the "first" popup option sends the app check request twice instead of once. A special notice that the user has already dismissed shows up again after the game restarts. The check should run once, and a dismissed notice should stay dismissed across restarts.

In the "first" branch, GetData calls savedata.LoadPhoneNumber() itself. A comment there already says that "first" and "Beta" both end up calling it anyway, so "first" calls it twice. That double call is probably why the app check request goes out twice. I'll drop the extra call and keep only the RootPanel.SetActive(false). A test should assert that exactly one app_check request is sent after clicking that popup, not just that one is present.

For the notice, the dismiss handler saves hasPaymentUserData.GetHashCode() as an int under "pData", and NewRestAppCheck compares against a fresh hash. String.GetHashCode is not stable across runtimes, so after a restart the hashes may not match and the notice comes back. I could write my own stable hash, but storing the text itself with SetString, and comparing with GetString in NewRestAppCheck, is simpler and exact. Installs with an old int value under "pData" will probably see the notice once more, which is acceptable. Tests should cover two cases: text saved by an earlier process keeps the notice hidden, and different notice text shows it again.